When a combatant moves to a new blindage (cover), it never gets that cover's item events. The code unsubscribes from the target's event where it means to subscribe. Combatants therefore miss cover state changes. They should react to events from the cover they occupy.

In the method that switches a combatant to a new target blindage, the code calls OnPreArrive on the target, casts it to AbsBlindage, and does `onItemEvent -= OnBlindageEvent` before storing it as `blindage`. Removing a handler that was never added does nothing, so OnBlindageEvent is never wired to the cover the combatant arrives at. The leave path already unsubscribes from the old blindage, so the arrive path should use `+=`. The same copy-pasted mistake probably sits in the AI soldier, UAV and carrier controllers, and those need the same fix. I could subscribe somewhere else, such as on arrival. Subscribing at assignment pairs cleanly with the existing unsubscribe on leave.

One edge case is switching to the same blindage twice. That probably avoids a double subscription only if the leave branch runs first, and that still needs a look. While I'm here, I'm also changing the `GameObjectRecycle` import to `using static` and dropping the now-unused `Cs` alias. A test should check that an event raised by the new blindage reaches OnBlindageEvent, and that an event raised by the old one does not after the move.